The stage-setup code fetches the block-breaking particle effect by the raw index 0 and the save-data arrays are sized with a bare 7. These magic numbers hide what they mean and break silently if effects or modes are reordered or added. They should refer to the meaning they stand for.

Right now, after loading the background cubemap texture, the stage setup calls ModelEffectPlayer.get_effect(0). It casts the result to ModelEffectBreakBlock so it can assign the tile image to m_context.CharTex. The same image also goes to BlockRender.CharTex. The 0 only works because the break-block effect happens to be registered first. If the effect order changes, the cast yields null and the assignment fails with a null reference at stage load. I want to fetch the effect by a named identifier, ActionGame.ModelEffectPlayer.EffectID.BreakBlock, so the call states its purpose. That means get_effect has to accept the enum, or have an overload that does, and the enum value must match the slot the effect is registered in.

The same cleanup applies to the save-data constructor. currentStage, clearedStage, hiScore and modeBestTime are now sized from StageMode.Count rather than 7. bestTime keeps its literal 7 rows, because its per-row lengths of 11 or 9 still need spelling out. StageMode.Count has to equal 7, or existing save files will no longer line up. A test should check that EffectID.BreakBlock resolves to a ModelEffectBreakBlock and that StageMode.Count equals the length of bestTime.